Two problems in the mass edit of models. An active property criterion wrongly clears earlier blocking errors. After the "Cette valeur n'existe pas" warning on the brand, ticking a property lets validation go through anyway. Also, a size grid chosen and then unchecked is still applied to the models and their articles. Invalid input should keep blocking, and only the fields actually ticked should be changed.

In the check routine, `result` probably means "something blocks validation". The first test sets it to true. The next sets it to true when none of the many field checkboxes is ticked. Then, if any `PanelFlowPropriete` in `listProprieter` is active, the code forces `result = false`. That last step was meant only to say that a property counts as something to edit. Instead it erases every earlier reason to block, including the invalid brand value. I'll record the "no checkbox ticked" condition in its own flag, `aucuneCoche`, and set `result = true` only when that flag holds and no property is active. Nothing ever resets `result` to false, so earlier errors survive. The `filtreBouton1.IsFiltre` check that follows is left as it is. The test should set an invalid brand, tick a property criterion, answer the message, click OK, and assert that the processing form titled "Polaris" never opens.

In the update-building loop, the grid change through `_MetierModele.ModificationGrille` runs whenever `_MetierModele` is non-null. That object exists as soon as a grid was picked in the change dialog, even if `vCheckGrilletaille` was unticked afterwards. I'll also require `cB_CHECKBOX_GrilleTaille`, the same flag that probably controls the grid field elsewhere. This is better than clearing `_MetierModele` when the box is unticked, because the user's choice is kept if they tick the box again. The test should pick T1-T3, untick the grid, edit the zone only, and check that the grids and article sizes are unchanged while the zone is written.